The shape object no longer builds. Its code uses stored state for bevel, brush, rounding percentage, shadow, shape type and the square setting, but that state has no declaration. Shape controls need a working build, and they should go on painting as before.

TLMDShape's code uses backing state that is never declared, so the unit cannot compile. The doc comment shows this: Bevel, Brush and Shadow copy into an owned instance to keep its OnChange hook. That needs a stored TLMDSimpleBevel, TBrush and TLMDShadow, and rounding, shape type and square need a TLMDPercent, a TLMDShapeType and a bool. I'll declare them as internal fields with those types, matching TLMDBaseShape's internal F-fields. This is a partial class, so I still need to confirm no other part already declares them. Otherwise I'd get duplicates.

ShapeClassInfo also needs a static self-reference that some code probably reads. Its name, aja, is unclear, but the RgnShadow factory uses a similar odd name, aga, for TLMDShadow's factory. I should check where it is read and that it gets assigned. A test should build the control and check that an ellipse still paints inside its bounds and leaves the corners to the form.